Filters can be switched off without being removed, but nothing guards two behaviours users rely on. When the grouping control combines filters with OR and every filter is switched off, all students should still come through rather than none. And filters saved before the on/off switch existed, whose saved data lacks that setting, should load switched on with their value intact, not silently disabled. I want regression tests that pin both behaviours so a later change to filtering or persistence cannot break them unnoticed.

Both behaviours are easy to get wrong. With `OrFilters` set, the view model probably ORs the predicates of the enabled filters, and an OR over an empty set is naturally false, so switching off the only filter could drop every student. The expected result is that no enabled filters means no restriction, whatever the combination mode. For persistence, `DataContractSerializer` does not run constructors or field initializers, so if `Enabled` is missing from old data the bool would default to false. Whether the production code already handles these (for example with a deserialization callback) still needs a look. These tests are what pin it down either way.

For the grouping test I reuse the `Students` and `WithTraits` helpers, give three students a `sp.score@raw` trait, set one to 25, and add an `EqualsTo` 20 filter. Nobody matches, so zero students pass. After setting `filter.Enabled = false` all three should pass. I count through `StudentGroups` so the test checks what the control exposes, not just `Predicate`, and I use OR mode because that is where the empty-set case matters.

For the serialization test I serialize a `Filter` through a serializer typed as `AbstractFilter`, as saved files probably are. That depends on `Filter` being a known type, which I need to confirm. First I assert that `<Enabled>true</Enabled>` appears in the output. This guards the string replacement, because if the element name changed the test would pass vacuously. Then I strip the element, read the data back, and assert that `Enabled` is true and `Value` is still "20", so the rest of the filter survives. The trait is null to keep the payload small.